The configuration readers in the DALI input classes (push button, light, occupancy, instance) and the PRT external protocol all call XML attribute and inner-text helpers on a class called NorleVia. The name is unclear and says nothing about XML, so readers cannot tell what these calls do or where to find the helpers. The calls should use a clearly named XML utility class instead, and every configuration file must load exactly as it does now, with the same defaults for missing attributes and the same number parsing.

The PushButtonConfiguration constructor reads its settings from an XmlNode through NorleVia.GetAttributeWithDefault. Each event flag, such as ButtonRelease, ButtonPressed, ShortPress, DoublePress, the three LongPress flags and ButtonStuck, is read with a string default of "True" or "False" and passed to Convert.ToBoolean. BmsSignal is read with the default "0" and cast to DaliBmsSignalPush. The timing values, BmsBitEventTime, ShortTime, ShortTimeMin, DoubleTime, DoubleTimeMin, RepeatTime and StuckTime, are read with integer defaults (500, 500, 200, 0, 0, 160, 20) and turned into floats with Convert.ToSingle using the given cultureInfo. The logic is fine. The trouble is the name NorleVia: it is unclear, and nothing about it says it holds XML helpers.

The same calls appear in LightConfiguration, OccupancyConfiguration, the DALI instance parser, and the PRT external protocol reader. The PRT reader also uses GetInnerTextWithDefault for ByteAlignment. I plan to send all of these through XmlUtils. That way the XML helpers sit under a name that says what they do, and none of the readers reference NorleVia any more. I'm doing this as a plain rename at the call sites. I could wrap each read in a local helper per class, but that would add indirection in many places. A rename keeps every constructor unchanged apart from the class name on the call.

The main risk is overload resolution. The occupancy reader's comment says an integer default picks the integer reader, which would give 0 for a fractional value like 0.1, and that is why its times use string defaults. The push button's timing reads pass integer defaults, so today they bind to NorleVia's integer overload. XmlUtils therefore needs the same overload set with the same signatures: a string default, an integer default, and the inner-text variant. Then every call here binds to the same overload as before and returns the same kind of value. If XmlUtils had only a string overload, these integer-default calls would either fail to compile or bind somewhere unexpected. Whether the push button's integer defaults should become strings like the occupancy ones is a separate question. I'll note it to look at on its own, not fold it into this rename.

Missing nodes need care. In the PRT reader, serverBits and autoBlobNode come from SelectSingleNode and may be null. Today the NorleVia helpers probably handle a null node by returning the default, and XmlUtils must do the same. I still need to read NorleVia's bodies to confirm this before moving or forwarding them. The cultureInfo argument stays on Convert.ToSingle at each call, so decimal-separator handling does not change.

Beyond these files, every other caller of NorleVia.GetAttributeWithDefault and GetInnerTextWithDefault needs the same update, and I'll search the whole solution for it. I also need to decide whether NorleVia keeps thin forwarding methods for a while or loses these helpers outright. If any external assembly calls them, removing them breaks that code, so that needs a look. Each file using XmlUtils also needs its namespace reachable through a using directive.

A test should build a push-button node with no attributes and check every default: the event flags, BmsSignal of 0, and the timing values 500, 500, 200, 0, 0, 160 and 20. A second case should set all the attributes and read them back, including a fractional time parsed under a culture with a comma decimal separator. Similar round-trip tests for the occupancy reader's fractional DeadTime and for the PRT reader's missing ServerBits and AutomaticIOSizes nodes would pin down that behavior is identical after the rename.